The UI entry view does not fill in quest or teleporter details when it is given concrete data classes. The type-specific branches only run when the generic type is the interface itself or a wider type. Each data object should be shown according to what it actually implements.

The method is generic over T and receives data of type T. It picks a branch with typeof(T).IsAssignableFrom(typeof(IQuestInfo)), and does the same for IAreaInfo, IPlayerInfo and ITeleporterInfo. That asks whether an IQuestInfo could be stored in a T, which is the wrong direction. When T is a concrete class that implements IQuestInfo, the test is false, so the quest setup never runs. When T is something wide like object, the first branch always matches, whatever the data really is. Reversing the arguments would fix the direction, but it would still decide from the static type T. It would still miss a quest passed through a base-typed or object-typed call. So I am testing the runtime value with data is IQuestInfo and its siblings.

Some edge cases follow from this. A null data value now matches no branch. The order of the branches still decides the winner when an object implements several of these interfaces, because the quest check comes first. A test should pass concrete quest and teleporter types, both as T and through an object-typed call, and confirm each one gets its specific setup.